The core test class is meant to cover only the jobs that need nothing but the core: the small helpers and pooler (J28), the editor tools (J29), platforms and rotators (J24) and Health's own rules (J11). Today it also holds two broad tests of the simulated engine itself: cloning, scaled time, coroutines stopping on hidden objects, exceptions not halting a frame, and a duplicate pooler removing itself. These blur what the class is for and tie it to host details. The class and its header comment should describe and test only those jobs.

Two tests at the end of CoreTests are not about any one job. ClonesCopySerializedStateAndPointIntoThemselves starts the game with `Game.Start(false)` and builds an inactive "Flash" prefab. It has a "Burst" child with a ParticleSystem and an HS_CallBackParent, an AutoDisabler with a 0.5 s delay, and a Health with max health 4 that is marked stunned. It pools one copy and spawns it. It then checks the clone's name "Flash(Clone)", that max health is copied but IsStunned is not, that the child's callback points at the clone's own transform, and that the clone disables itself after 35 steps. FramesRunOnScaledTimeStopCoroutinesOfHiddenObjectsAndSurviveExceptions checks that the AutoDisabler follows `Time.timeScale = 0.5` (still active after 55 steps, gone after 10 more). It also checks that hiding a stunned Health ends its recover coroutine for good, that a Platform with no destination logs a NullReferenceException while a Rotator still turns 60 degrees, and that a second ObjectPooler is gone after a frame while the first stays the Singleton.

These are rules of the engine host that every job rests on. They are not rules of J28, J29, J24 or J11, and the header comment admits this with its closing "then the core rules they rest on". Keeping them here makes the class's scope fuzzy. It also makes it the place where host changes break job tests. So I am taking both tests out of this class and trimming the header so it lists only the four jobs.

I could split them into smaller facts and keep them in CoreTests. That would keep the same mismatch of scope, so I am not doing it. Whether each rule is still exercised somewhere needs a look across the other test classes. The combat tests are moving toward breaking the level's own crates by punching them, and that probably goes through the pooler's cloning. I should not assume every checked behaviour has a new home, though. Scaled time, coroutines of hidden objects and the duplicate-pooler rule may need their own place later.

There are loose ends. Helpers these two tests used, such as Inactive, Logs, MakeHealth and Hit, may now be used only by the remaining tests or by none. I need to check each one and drop any that go unused, rather than leave dead code behind. The using directives at the top stay as they are, since the remaining tests still use Unity types and collections. The last remaining test, which revives a Health and expects 3 health and not dead, must still close the class cleanly.

What should hold afterwards: every remaining fact in CoreTests still passes and stays about one of the four named jobs. The header comment matches the contents. Nothing else in the suite relies on the removed tests or on helpers that I delete.